Several test classes repeat the same small helpers. They write the remote config JSON into the data folder by hand, and they look up a shop product tile through ProductsContainer by index. The tests should share one way to do each, so that these steps read the same in every suite and stay in step when the setup changes.

RemoteConfigTests has a private Serve that writes remote_config.json into DataDir, and it needs System.IO only for that. AdsTests makes the same File.WriteAllText call inline. ShopTests has a private static Item(index) that takes the nth child of ProductsContainer, while RemoteConfigTests spells out GameObject.Find("ProductsContainer").transform.GetChild(3) to reach the Bowlingball tile. The cause is simply that each suite grew its own copy. I am moving both helpers onto the GameTest base: Serve as a protected instance method, because it uses DataDir, and Item as a protected static method. I am not putting them in a separate static utility class, because GameTest already holds the Find<T> helper and every suite inherits from it.

For this file that means dropping the local Serve and the System.IO using, and calling Item(3) for the bowling tile. AdsTests should call Serve, and ShopTests loses its own Item while its Shows helper keeps working against the inherited one. Behaviour stays the same, so no new test is needed, and the existing suites should still pass unchanged.